The host test suite covers a few behaviours only indirectly or not at all, so a regression could slip through unnoticed. The gaps are: out-of-range F7 health-test caps in the config must be clamped to sane bounds; turning on deep logging without the separate capture opt-in must produce no diagnostic output or directory; and without development tools, only the wanderer reset console command should exist, with the dev test commands reported as unknown.

The existing tests drive a headless host through scripted steps such as "wait", "key F7", "console …" and "quit", then check the logged output. The F7 tests already cover abort and retention paths, but nothing checks what happens when the [Development - Health Test] values fall outside their allowed range. I want a config with MaximumHealth = 50, MaximumStamina = 50000 and MaximumEitr = 99999. I expect the ON line to report HP max=100 and stamina and Eitr both at 20000, and the status line to show every pool full at those clamped values. That pins the low bound for health and the high bound for the other two, as far as the messages reveal them.

For diagnostics, the risk is that EnableDeepLogging alone starts capture. A six-second run with only that flag should log no "[JORMDIAG]" line and leave no Diagnostics(run) directory. Six seconds probably gives any periodic writer time to fire. For console registration, a plain HostRun with no development section enables devcommands and then calls the three dev-only commands plus jrm_wanderer_reset. Each dev command should produce "Unknown command: …". The reset should still answer with the "Wanderer: 0/5. Character chronicle" prefix. I match only that prefix so the test is not tied to the rest of the message. All of these are added as new Facts in the same test class. No production code changes.